In the general accounting (GenelMuhasebe) setup, typing a search that matches exactly one supplier or prospect does not fill that record in. The single-match lookup never gets a query for this mode. The lone match should load directly, as it does in the other modes.

When the count `Toplam` is 1, the code branches on `Islemler.Uygulama`. The GenelMuhasebe branch is empty. `cmd` probably still holds the counting query, so the row read afterwards is not a supplier row and nothing useful reaches the loader. The Else branch notes that the Tipi values "Cari" and "Aday" become KodTipi, which makes CariGetir read CARKART or SATKART. This mode needs the same shape. I will take codes and names from TBLCASABIT through dbo.TRK, tagged 'Cari', and union them with SATKART tagged 'Aday'. I will filter with the same LIKE on CARKOD + CARUNVAN, order by code then Tipi, and take the top 1.

I keep 'Cari'/'Aday' and do not switch to 'Kayıtlı'/'Kayıtsız'. That other pair belongs to a different loader's signature, and this file's comment names Cari and Aday. I still need to check how a 'Cari' row is loaded in this mode, because the code comes from TBLCASABIT but CariGetir reads CARKART. If a code exists as both kinds, the order by Tipi favours the 'Aday' row. A test should run under GenelMuhasebe with exactly one matching TBLCASABIT record and assert that the form fills in without opening the pick list.